The TablixRow constructor's unqualified call to ReportUtil.IsSerializer no longer reliably means the shared Base utility, as other ReportUtil types become reachable nearby. It should always use the Base flag, so rows built during serialization keep skipping their cell lists.

Today the file imports BoldReports.RDL.RenderProcessing and BoldReports.RDL.Rendering. The TablixRow constructor checks the bare name ReportUtil.IsSerializer and creates CellEvalInfo and CellInfo only when that flag is false. C# resolves that bare name through the enclosing BoldReports.RDL.Internal namespace and the imports. As other ReportUtil types probably become reachable, the name can turn ambiguous or bind to the wrong class. The grouping-key code in the same namespace hits the same problem: it already imports BoldReports.Base.Utils and still has to spell the name out in full.

I could add a using alias for ReportUtil. But the file has a single use, so writing BoldReports.Base.Utils.ReportUtil.IsSerializer in full is more local and matches the sibling file. I'll also drop the two rendering imports. I still need to confirm nothing else in this file uses types from those namespaces. A test should check both cases. With the serializer flag set, a new TablixRow leaves CellEvalInfo and CellInfo null. Without it, both start as empty lists.